When a surface is read back from storage, its image is known only by reference, and calling Load does not make the picture show up on the surface. The same goes for reloading after Unload. Loading should fill in the image the surface already holds, so the surface displays it.

Today Load returns early if there is no image content or it is already loaded. Otherwise it resolves the image by m_imageContent.Spec, passes the result to SetContent, and raises OnValueChanged. SetContent probably puts in a new content object. The surface keeps a reference to the old one, so it never sees the image. That is why an image read from storage stays blank.

I want the content object to stay the same and be filled in place. I resolve through the resolver, mark m_imageContent.IsLoaded as true, and copy the resolved data in with UpdateFrom. Whether UpdateFrom raises its own change notification, and whether OnValueChanged is still needed, needs a look. The early-return guard stays, so a second Load call does nothing. A test should read a surface from storage, call Load, and check that the image object the surface holds is the same instance and now carries the resolved content. A second test should do the same after Unload.